In the data-access loaders, the per-gate CSV loaded inside each gate loop is held in a variable called `csv2`. The name says nothing about what it holds and reads like a leftover. Rename it so the gate-specific CSV is clear at a glance. Behavior stays exactly the same.

Two methods share the same pattern. Inside a loop over gates, one calls `LoadCsv(type, gate.Name)` and the other calls `LoadCsvByLanguage(type, gate.Name, language)`. Each skips the gate when the result is null and otherwise appends `DBHelper.ConvertToObject(...)` to `objs`. Both store the result in `csv2`, which suggests a second copy of some `csv` without saying it is the per-gate file. Because each use is confined to its try block, renaming it to `gateCsv` has no effect outside that block.

This is a rename only. The null check with `continue`, the conversion call and the catch handling all stay as they are. Before choosing the name I still need to check that nothing else in those scopes is already called `gateCsv`. There is no new behavior, so no new test is needed. The existing loading tests, if there are any, should keep passing, and a build confirms no reference to `csv2` is left behind.